After a flash has been cancelled, starting another flash or a recovery can show status text from the earlier run, such as the cancelled message, while the new run is still going. Each run should show only its own progress and its own final result.

At the start of FlashStatusThread and the recovery status thread, the code registers its progress handler with Delegate.Combine onto the existing callback. Nothing takes the earlier handler off the chain. Every later run therefore fires all earlier handlers along with its own. The Func or RecFunc left over from a previous flash probably still writes its own status text, so a stale "FLASHING CANCELLED" or flash message can overwrite the status of a later flash or recovery.

I could remove the old delegate when each thread exits, but cancellation and early-return paths make that easy to miss. Assigning the new delegate outright keeps exactly one active handler for the current run, and the field still holds a reference to it. I still need to check whether any other code adds its own subscriber to callback, because assignment would drop it.

A test should cancel one flash and then run a fresh flash. While g_bFlash is true, the flash button stays disabled and the status never reads "FLASHING CANCELLED", and the run ends in "SUCCESS". A recovery then follows. While g_bRecovery is true, the status is only empty or the recovery-in-progress text, and the run ends in "Recovered Successfully".